The JNI wrapper classes for java.security types and related ones build their return values in a wordy way. Each method stores the result of the Java call in a local named `result` and then returns it on the next line. Across many wrapper files this adds noise and hides the one thing each method does. Each method should hand back the call's result directly, with no change to behaviour.

Every forwarding method in these wrappers follows the same pattern. It calls the cached JMethod (CallObject, CallBoolean or CallInt), wraps object results where needed in a .NET type such as String, PermissionCollectionJNIImpl or PublicKeyJNIImpl, assigns that to a local `result`, and returns it. The local does nothing. There is no logging, no null check and no later use, so it only doubles the line count in this file's getName, getActions, implies, hashCode, equals, toString and newPermissionCollection, and in the sibling wrappers for cert, PermissionCollection, ProtectionDomain and the javax.naming Name wrapper. I will return the expression directly. The wrapper type being built stays exactly as it is. For example, newPermissionCollection still returns a PermissionCollectionJNIImpl and not some other type.

One thing to watch is where a local's declared type was wider than the constructed object, such as `java.security.PublicKey result = new PublicKeyJNIImpl(...)`. Returning directly relies on the method's return type to do that widening, so nothing changes. I will keep the explanatory comments above each return, because they describe wrapping behaviour that still holds. Other generated wrapper files probably share this pattern and should get the same treatment. Existing tests on return values and wrapper types should pass unchanged, and that is the thing to pin down.